When the shell starts without a tenant database, for example when only system management is available or the built-in administrator chooses it, loading the main menu still tries to build the report designer and list designer menus. Those menus read the tenant database, which is not open in that mode, so the shell breaks where it should simply offer system management. The designer menus should load only when a tenant is connected. The shell view also needs to build again against the current framework, whose application mode, dialog result and backup-check API have changed.

Today `LoadMenu` sets `ApplicationMode` and forces `SystemManagement` when `this.tenant` is null. It then branches on the mode to set up the split container, the change-tenant caption and the report and table design backstage tabs. After the branch, whatever the mode, it calls `this.reportDesigner.LoadMenu()` and `this.listDesigner.LoadMenu()`, then `LoadHomeContentView` and `UpdateStatusBar`. The call at login only switches to the normal mode when `SetTenantConnection()` succeeds. So in system management there is no tenant connection, yet both designer menus still run their queries against it. That is the failure.

The fix is to move those two calls into the branch for the tenant mode, beside the lines that enable `backstageViewTabItemReportDesign` and `backstageViewTabItemTableDesign`. The tabs and the menus that fill them belong together. I could instead make each designer's `LoadMenu` check for an open tenant session. But the shell already decides the mode in one place, and the designers have no clean way to know which mode the shell is in. A guard at the call site is smaller and says why. I'll add a short comment that these menus read the tenant database, so nobody moves the calls back out. Because the null-tenant check runs before the branch, a missing tenant also skips the designers, not just an explicit system-management choice.

Other parts of this file need updates because the framework has moved. `ApplicationMode.Normal` is now `ApplicationMode.Default`. That affects `LoadHomeContentView`, the login path, the default parameter of `LoadMenu` and the branch condition. The new tenant selection view already returns `ApplicationMode.Default`. `DialogViewResult.Ok` is now `DialogViewResult.OK` in the backup-warning dialog callback. `AreDatabaseBackupsDoneAsync` now takes a second argument besides the day count from `Properties.Settings.Default.DaysSinceLastDatabaseBackup`. I'll pass `true`, but I still need to read what that flag means in the validator before settling on it. `DatabaseFactory` probably comes from `Lorsanix.Database`, so that namespace gets imported.

That import probably brings in a second `File` type, so I'll alias `File` to `System.IO.File` to keep existing calls unambiguous. I'm dropping the `Lorsanix.Framework.UI.WinForms.Settings` using. The file already refers to application settings fully qualified, and other code now uses a bare `Settings`, so a stray import risks ambiguity. I still need to confirm nothing here used a type from that namespace. The `tenant` and `user` fields used the partly qualified `Master.Business.Entities`, which resolves through the enclosing namespaces. I'll spell them out as `Lorsanix.Master.Business.Entities` so they can't bind to something else.

Edge cases: switching from system management to a tenant through the change-tenant command goes back through `LoadMenu` with `Default`, so the designer menus get loaded then. Switching the other way no longer reloads them, so their menus keep what they last loaded. The backstage tabs are probably disabled in the else branch, which I should check, so that stale content shouldn't be reachable. `LoadHomeContentView` and `UpdateStatusBar` still run in both modes, and neither should touch the tenant database in system management. That is worth a look too.

A test should pin down that `LoadMenu(ApplicationMode.SystemManagement)` never calls either designer's `LoadMenu`. It should also cover `LoadMenu()` with a null tenant, which must not call them either, even though the requested mode defaults to `Default`. With a tenant set and the default mode, both designers must load their menus exactly once. The backup warning should still show when the validator reports missing backups and hide after the dialog returns `OK`.